Many of our UI item scripts use a public int field called `str` for unrelated things. In the strengthening list item it holds the equipment category: 1 means weapon, 2 means suit, and anything else means back item. Elsewhere it holds a map id, an archive id, a guest index or a button category. The name says nothing and suggests a string, which makes the click handlers hard to read and easy to misuse. Each of these fields should have a name that says what it holds, and every place that sets or reads it should follow.

Right now `IntensifyItem` has a public `int str` commented as 类型, meaning type. `OnChick` branches on it. When it is 1, the handler searches `playerdata.AcctonWeapon` for the item's `Id`. When it is 2, it searches `AcctonSuit`. Any other value falls through to `AcctonBack`. In the branches that show the strengthening view, it also passes the same value as the first argument to `IntensifyPanelctrl.PresentRefresh`. So the field is purely a category selector. The name `str` hides that, and it reads like a string or "strength". On a strengthening screen, "strength" is an especially misleading guess.

The same placeholder name shows up across the project with different meanings. In `BtnItem` and `MatrixItem` it is a category, so `Type` fits. In `ArchiveItem` it is copied into `ArchivePanelctrl.ArchiveId`, so that is the honest name. In `FoundItem` it is a map id that ends up in `FoundPanelctrl.ID`, so `MapId` fits. In `ShopDeal` it is a static random index into `innguest` that `ShopNpcMove` reads back later, so `GuestIndex` fits. In `PedlarItem` it sits next to `Type` and `PropId` as the item id. I'm naming each one after what the surrounding code actually does with it. A single blanket rename would not work, because several of these classes already have a `Type` field. The science panel's current filter value, which `TestList`'s summary describes, should become `BookType`.

For `IntensifyItem` the new name is `Type`. That matches the Chinese comment and the parameter name `type` that `IntensifyPanelCtrl.Item` already uses when it fills the field. Only the identifier and its uses in `OnChick` change. The 1/2/other branching, the order of the `SetActive` calls, and the `PresentRefresh (…, Id, lv, Icon)` argument order all stay as they are. The comment above the branch needs its wording updated to the new name. I'm not touching the other fields (`Icon`, `Id`, `lv`) in this pass.

Unity serializes public fields by name. Any value saved for `str` in a prefab or scene would be dropped after the rename, unless I keep it with `FormerlySerializedAs`. For `IntensifyItem`, `IntensifyPanelCtrl.Item` assigns the type right after `Instantiate`, so a saved value probably doesn't matter. `BuildPanelCtrl` sets `BtnItem.Type` the same way, and `FoundPanelCtrl` sets `FoundItem.MapId` the same way. Still, I need to check whether any prefab or scene instance relies on an inspector-set value before assuming that is true everywhere. `MatrixItem` and `PedlarItem` most need that check. `ShopDeal.GuestIndex` is static, so serialization doesn't apply to it.

Every writer and reader has to move together or the project won't compile. That covers `IntensifyPanelCtrl`, `BuildPanelCtrl`, `FoundPanelCtrl`, `EquipPanelCtrl` (now setting `EquipItem.Type`), and `ShopNpcMove`, which reads `ShopDeal.GuestIndex`. It also covers whatever sets the archive, matrix and pedlar fields. Afterwards I'll search the project for any remaining `.str` accesses. In `EquipItem` the new `Type` sits beside an existing lowercase `type` that holds the worn flag. The compiler will accept that, but I should make sure each call site writes to the right one.

To verify, the project should compile, and no reference to the old names should remain. On the strengthening screen, clicking a weapon, a suit and a back item should look in `AcctonWeapon`, `AcctonSuit` and `AcctonBack` respectively. `PresentRefresh` should receive the same category value that the list assigned. The build tabs, map selection, archive slots and shop guest seating should behave as they did before.